Some of the setting labels on this unit's property panel are still hard-coded English text: the delay time step, the delay time unit and the error-time output mode. The tool supports switching the UI language, and neighbouring controls already read their text from localized resources. These three labels stay in one language whatever culture is selected. They should follow the chosen language like the rest of the panel so that non-English users see a consistent interface.

Today the panel builds three rows by calling CreateLabel with the constants DELAYTIMESTEP_LABEL, DELAYTIMEUNIT_LABEL and ERRORTIMEOUTPUTMODE_LABEL as the displayed text. The same constants are passed as the name argument to CreateCustumComboBox for the unit and error-mode boxes. That suggests they act as internal identifiers, probably used elsewhere to find controls or save settings. The items inside those combo boxes already come from Properties.Resources (None, MicroSecond, MilliSecond, SYNC, MonitorDataOff, MonitorDataOn). Only the captions are left unlocalized.

I don't want to change the constants themselves, because anything that looks controls up by those names would break. Instead I keep them as identifiers and switch only the visible caption to new resource entries: DelayTime, DelayTimeUnit and ErrorTimeOutputMode. This matches what is being done in the sibling units, such as DataLength, CountEnable, Latch and AddUp, and the OK button in the language dialog. Those need their own accessors in the Resources designer class and strings in each culture's resx. A missing key in one culture would fall back to the neutral resource, or return null if it is absent there too. So every locale file needs a look.

To verify, I'd switch the culture, rebuild the panel and check that each label's text equals the resource value for that culture. I'd also check that the combo boxes still carry the old constant names, so existing lookups and saved configurations keep working.